The spreadsheet functions in the Groups code sometimes fail with a KeyNotFoundException. The failure happens when a freshly fetched response dictionary comes back without the requested UDF field. The cached-data path already treats a missing key as "no data", but the live-fetch path indexes the dictionary directly, so it throws instead of answering. The two paths should behave the same: a missing field, an empty value or an invalid date should all produce the normal no-data message and never an exception. This applies to the date, numeric and string functions across all the group classes.

In this file every UDF follows the same pattern. It first tries the cache. If the cache has nothing, it queues a fetch and runs a continuation on result2. That continuation checks the error code through GetMessageByErrorCodeIfExists, then tests `result2.Data != null && !String.IsNullOrEmpty(result2.Data[udfField])`, and then indexes `result2.Data[udfField]` a second time to convert it. The conversion is UnixTimeStampToDateTime plus IsCorrectDateTime for the date functions, Utils.ToDouble for the numeric ones, and no conversion for the one string function. The existing comment in the first function already names the defect: the cache branch goes through ContainsKey, but this branch does not. So a dictionary that lacks udfField throws KeyNotFoundException instead of falling through to GetNoDataMessage.

The cause is just the dictionary indexer on a key that may be absent. The fix I want is to read the value once with TryGetValue into a local and put that lookup inside the existing guard. It becomes `Data != null && Data.TryGetValue(udfField, out var dataValue) && !String.IsNullOrEmpty(dataValue)`, and the body uses dataValue from then on. This does one lookup instead of two, and it short-circuits to the no-data message exactly as an empty value already does. I considered copying the cache branch's ContainsKey check, but that would keep the double lookup and add a third. I also considered wrapping each continuation in a try/catch for KeyNotFoundException, but that would also hide real faults in the conversions. A shared helper would be tidier, but the lambdas return differently typed results and differ in their conversion step. Editing each guard in place keeps the change small and easy to review.

Edge cases: when the key is absent, the result is now the no-data message, which matches the cache branch and the comment in the first function about missing, empty or invalid data giving the same result. When the key is present but empty, behaviour is unchanged. For dates, an invalid timestamp still fails IsCorrectDateTime and reaches the same no-data return. A null Data is still caught by the first test. The `out var dataValue` names are scoped to separate lambdas, so they do not clash between methods. I also need to rewrite the old comment, because it describes the bug rather than the intended behaviour.

The same indexer pattern appears in the other group classes, including StockTradingsFull and files that call the ToDouble extension. Some use IsNullEmptyOrZero as the guard, and those get the same treatment with the predicate kept as is. The GSpread/TSpread function is different. It already checks ContainsKey for either key, but then indexes both, so if only udfSecond exists, reading udfFirst throws. There I should replace both reads with TryGetValue calls. A failed lookup leaves udfValue null, so the existing fallback to the second field still works. This applies to both its cache branch and its fetch branch. I should also search the project for any other `.Data[` indexing in fetch continuations that this pass might miss.

Nothing in the cache branches of this file needs to change, since they already guard with ContainsKey. The return types also stay as they are: doubles stay doubles, dates stay DateTime, and the string stays a string, so a cache hit and a fresh fetch still produce the same type.

Tests should feed a completed task whose Data dictionary lacks udfField and assert that the no-data message comes back, not an exception. They should do this for at least one date, one numeric and the string function. They should also cover an empty value, a valid value converting as before, and an invalid timestamp for the date functions. For the two-field function, the tests should cover only udfSecond present, where the value comes from TSpread, and only udfFirst present with an empty value.